The sync test suite has no end-to-end check of the main thing QC Mobile's sync exists to do. Nothing proves that a check completed on a device reaches the central database with its header, answers, samples and footer, or that an incomplete check stays on the device. Nothing proves that master data added centrally, such as a stock code, arrives on the device in a full sync and shows up in the app's lookup. A test should cover both directions, including the device's unsent-checks list, and leave neither database dirty afterwards.

The existing tests in this class run inside SyncSession.UseMobile, reset the session, sign in, drive RunSync with an eSyncMode and then read both sides through SyncSession.Central and SyncSession.Mobile. The one that follows, Conflict_BothSidesChanged_NewerChangeWinsOnBothSides, is about row-level conflict resolution. None of them exercise the actual business flow: a user finishing a check on the device and master data arriving from the centre. I want one test that proves the round trip with the data shaped the way the app really writes it.

The main risk is writing rows that don't look like the app's. If I insert straight into tblResponse with SQL I could skip the GUID generation or whatever tracking the save procedures do, and then sync behaviour wouldn't match production. So I'll call the same stored procedures QC Mobile's save code uses: SAVE_Response, SAVE_ResponseHeader, SAVE_ResponseQuestion, SAVE_ResponseQuestionSample and SAVE_ResponseFooter. They take parameters by name. I'll write a small private MobileProc helper that opens a connection to SyncSession.MobileDatabase by swapping the Initial Catalog in QcSession.ConnectionString. It adds the name/value pairs as "@name" parameters, turning Nothing into DBNull, and returns ExecuteScalar so I get the new IDs back. Reusing QcSession's connection instead of adding another mobile connection helper keeps the test close to the existing setup. The catalog swap depends on the string containing exactly "Initial Catalog=<db>;", which probably holds but is worth keeping in mind if it fails oddly.

The incomplete case comes first. The check is saved with ResponseStatus 0, then header, answer, sample and footer rows. clsTaskView.GetUnsynchronisedChecks, filtered by ResponseID, should list nothing. After a LightSync, central should have no tblResponse row with that ResponseGUID. Then the same ResponseID is re-saved with status 1, an EndDate and Actual_QAFlagID 1, and the unsent list should show exactly one row. That pins down both sides of the rule that only completed checks go up.

For the downward direction I insert a stock code centrally. A random ID in the 700000 range and a "KIWI-" code keep it clear of real data. Then I run a FullSync and assert it succeeds, passing r.Log as the message so failures are readable. After that the unsent list should be empty again. Central should have the response with status, quantity and flag intact, and the header text, the numeric answer, the sample value joined through tblResponseQuestion, and the footer should all be present. Finally I call QRY_DataLookup_StockCode through DataFunctions.OpenDataTable on SystemGlobals.myDb.cnn and expect a row whose second column is the code followed by the description. The check goes through the app's own lookup, not a raw table read.

Some edge cases need care. The central response gets its own ResponseID, so everything central is looked up by GUID first and then by the central ID. Decimal versus double comparisons need CDec and CDbl to avoid boxing mismatches. The header value embeds the stock code ID so a leftover row from another run can't satisfy the assertion.

Cleanup goes in a Finally block because a failed assertion mustn't leave rows that poison later runs. It deletes the stock code on both sides, then the child tables on both sides by GUID subquery, then tblResponse. responseGuid starts as Nothing, so if SAVE_Response itself throws, the deletes run with a null parameter and should simply match nothing. I'd still confirm the Central and Mobile helpers handle a Nothing argument.